The log-share email screen only shows a subject and a link. Nothing actually sends the message. Users who want to share an HOS log by email need a send action that mails the link with its subject and then returns them to the log-share screen.

Right now LogShareEmailViewModel has only an Init that stores the subject and link, plus read-only Subject and Link properties. The view has nothing to bind a "send" button to, so the encrypted log link can be displayed but never mailed. SendFeedbackViewModel has the same gap. I want both screens to work the same way. Each takes IToolService through its constructor so MvvmCross can inject the platform mail implementation. Each exposes an MvxCommand as SendCommand. The command calls SendEmail and then DoCloseCommand from BaseViewModel. Doing the sending inside the view model keeps the behaviour testable in the core project rather than pushing it into each platform view.

The log email has no fixed recipient, so I pass an empty string array for the addresses and let the user pick one in the mail client. I close the screen after the call, since the platform mail UI probably takes over from there. For tests, I rename the log test to say it mails the link. After executing SendCommand, the test should assert two things: the harness is back on LogShareViewModel, and the harness output contains "Subject: HOS Log" followed by a newline and the link. The feedback test gets a matching check for its recipients and subject.